When the translation grids show a flat list instead of a tree, the rows need a sensible order. A flat property list should sort by name regardless of letter case. The flat list of a web page should follow the order in which the texts appear in the page, so translators can read them in context.

The row class already has comparers, such as the one that returns String.Compare(r1.Name, r2.Name) and CompareInnerPosAscending2. They take clsLanguageGridRow parameters. The sort of the virtual tree grid probably expects a comparison over TreeGridViewVirtual.TreeGridNode, so those comparers can't be handed to it directly. The name compare is also case-sensitive, so "Text" and "text" compare as unequal in a flat list. I'll add two shared functions with the node signature that DirectCast both nodes to clsLanguageGridRow. One compares Name with StringComparison.CurrentCultureIgnoreCase. The other delegates to CompareInnerPosAscending2, so the position logic isn't duplicated.

The cast throws if a node that isn't a row ever reaches the sort. I'll check that the flat lists only hold clsLanguageGridRow nodes. The code that builds these flat lists in the tool window still has to pass the new comparers. A test should pin down that names differing only in case sort together and alphabetically. It should also check that web rows given out of order come back in ascending page position.